Starting a battle from the rebuilt lobby does not work yet. LobbyControl.StartBattle expects the lobby unit slots it saves before loading InitTKL2. Leaving the lobby also tears down MainMenuManager, which hands off its material. The "AvailableQuest" entry in the top bar is an empty object and cannot show quest availability. The lobby needs these references wired up so a battle can start cleanly.

Build currently runs a chain of partial builders that ends with BuildPlatform. Nothing in that chain links the lobby's unit slots to LobbyControl. StartBattle saves every LobbyUnitManager slot before it loads InitTKL2, so it would probably find nothing to save. MainMenuManager is also left without a material to pass to OptimizationManager when the lobby is destroyed. I'll add one more partial hook, BuildBattleEntries, and call it last, after the map and platform panels already exist. It copies the units array from the LobbyMenuControl on r.lobbyMenu into r.lobby.units, and gives MainMenuManager a "MainMenu" material. Keeping this in its own partial matches how the other areas are split up.

In the top bar, "AvailableQuest" becomes a Label that carries a QuestAvailability component, replacing the bare Make. I still need to check that QuestAvailability finds the text component it expects. A test should start a battle from the lobby and confirm that the units are saved and that the material reaches OptimizationManager.